When a shared look's copy is made, its design contains the app's stock cube. The app keeps asking to make that mesh public after sharing. It should ask the server once, and once the mesh is named public, stop asking.

In the legacy test, after a "Moon look" (type 115) lands in the server store and a type 100 mesh with the same owner appears, nothing checks what happens to the meshes the copy's design depends on. The stock cube is one of them. The app queues it for publishing in HandleSocialEvents.Instance.meshesToShare. Probably nothing ever drains that queue once the server confirms the mesh is public, so the request repeats. I would rather have the queue empty when the server's answer names the mesh as public than clear it just because the request was sent. That way a failed request still gets retried.

The test should pin down two things. A "MakeMeshesPublic" call reaches the server, checked through server.Calls. After that, meshesToShare reaches zero within the same 300-frame wait used for the type 100 check. I put the assertion before the cleanup of look files so the state is still live. The handler in HandleSocialEvents still needs a look to make sure it removes the named entries from meshesToShare.